The COM interop declarations in AdvAlchemy pass raw numeric casts to interop attributes, for example (short)4096 for TypeLibType and (short)2 for InterfaceType. A reader cannot tell what these mean. They should use the named framework enum values instead, so the declarations read clearly and behave exactly as before.

The `_ITreeViewEvents` source interface is marked with `TypeLibTypeAttribute((short)4096)` and `InterfaceTypeAttribute((short)2)`. Its doc comment has to explain the bare number by saying "InterfaceType 2". Those values correspond to `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch`. Both attributes have constructors that take the enum directly, so switching to the named members keeps the emitted metadata the same while making the meaning explicit. Once the attribute says InterfaceIsIDispatch, the "(InterfaceType 2)" note in the summary is redundant, so I drop it. I keep the warning that the DispId values must match the type library.

The same numeric pattern appears in sibling files: `_IViewerEvents`, the `0x1040` dual interfaces, `FCanCreate` coclasses, `TypeLibFunc` with 1, and `ClassInterface` with 0. I want them all converted together for consistency. Nothing here is behavioural, so the check is that the value of each named member equals the literal it replaces. Event sinks should still connect as before.